Anyone who listens for changes to the calibration reminder setting only learns that something changed. To act on it, they have to reach back into the settings object to find out whether the reminder is on and what its period is. Subscribers should receive the current enabled state and period with the notification itself.

Today DisplaySettings raises CalibrationReminderNotificationChanged as a plain EventHandler with EventArgs.Empty. It does this from both the enabled setter and the period setter. A handler that schedules or cancels the reminder therefore has to cast the sender or look up DisplaySettings again to read _isCalibrationReminderEnabled and _calibrationReminderPeriod. I could define a custom EventArgs class carrying both values. A simple Action<bool, int> is enough here, though: there are only two values, and it keeps the subscribers short. DisplayUnitsChanged stays as it is.

Each setter assigns its backing field before invoking, so the pair passed out always reflects the new value. The other field keeps whatever it held before, which is correct. Changing the delegate type breaks every existing subscriber. Handlers written as (sender, e) will need updating across the project, and I still need to look for them. A test should set IsCalibrationReminderEnabled and then the period, and check that each change fires once with the pair (enabled, period) as it now stands.